The document import code uses a bare -4 for the price level, which hides its meaning: the price of the oldest existing delivery. It also has small style oddities, like an interpolated string with nothing to interpolate and a comparison against false. The code should be cleaned up so its intent is clear, with behaviour unchanged.

Today the code sets `dokument.PoziomCenyId = -4` right after `PrzygotujDokument`. Nothing near it says what -4 means. I want to use the price-level enum member `EPoziomCen.CenaNajstarszejIstniejącejDostawy`, cast to int. The catch is that the enum member must really have the value -4. If it does not, every imported document silently gets a different price level. So I need to check the enum's definition before relying on it. Leaving a comment beside the literal would be weaker, since the name then carries the meaning at every place it is used. Other places that set a price level from a raw number probably deserve the same look.

The other two edits are pure style. The log message about the blocked automatic customer insertion has a `$` prefix but no placeholders, so a plain string literal gives the same text. The `DBNull.Value.Equals(kontrahent.NabywcaPlatnikId) == false` check reads better as a negation, and its logic is unchanged: `platnikId` is set only when the field is not DBNull. A test should confirm that a prepared document still has price level -4, and that a DBNull payer still leaves `platnikId` at -1.